The samples browser does not follow the feed it was actually given. The base address for sample downloads is fixed from whatever first feed existed when the repository was created. As a result, a feed set later (for example from the command line) or a feed that falls back to "latest" still resolves sample archives against the old folder. The fallback also jumps to a fixed "latest" manifest, ignoring the server the feed came from. Downloads should resolve against the current feed's folder.

Right now the private constructor of SamplesRepository reads Feeds.First(), takes its Location.Parent(), and stores the AbsoluteUri in BaseAddress once, leaving it null if there is no parent. Anything that replaces Feeds afterwards, or the fallback path calling feed.UpdateUri, leaves BaseAddress pointing at the original folder. The fallback itself builds its URI with SamplesStrings.ConstructManifestUri("latest", "cpp"). That is probably an address on the default host, so a feed served from somewhere else falls back to the wrong server.

I'll make BaseAddress a computed property that reads the first feed's parent folder on every access, and drop the constructor assignment. For the fallback, resolving "../latest/cpp.json" relative to the feed's own Location keeps the same host and sibling folder layout, and still targets "cpp" regardless of the feed passed in. The trade-off is that a first feed without a parent would now throw instead of leaving BaseAddress null, so that edge needs a look. A test should point Feeds at an empty versioned feed on a local server and check two things: that Feeds[0].Location becomes that server's latest/cpp.json, and that samples then download from beside it.